After the exit panel is dismissed with No, pressing Escape in the same session does not bring the panel back. The panel should reappear every time the player asks for it, so they can still quit after declining once.

The test for the exit panel currently relaunches the menu before pressing Escape a second time. That relaunch hides the real bug. Clicking No hides the panel with SetActive(false), but the GameObject stays under the canvas. The next request goes through NavigationService.InstantiatePanel, which looks for a child with the panel's title, finds the hidden one and returns it without changing its active state. So a second Escape does nothing visible.

I'll make the early return in InstantiatePanel reactivate the found object and update its summary to match. This keeps the rule that no duplicate panel gets created. I prefer it to destroying the panel on No, which would also throw away any state other panels keep while hidden. Every panel type shares this path, so re-showing on lookup probably suits them all, but the callers still need a look. The test should run on a single host: open the panel, click No, check YesButton is gone, press Escape and see YesButton return, then click Yes and confirm the program ends. I'll rename the test to say so.